The document configurations code no longer builds: the SMTP email code refers to authentication modes (Password, Basic, Anonymous) and namespaces that the shared library does not provide. It must compile again and still choose the right mail path and credentials for each mode.

The SmtpAuthentication enum appears to expose None, Windows, ProvideCredentials and OAuth2. Our code still uses two different old names for the user-name-and-password case and Anonymous for the no-login case. CreateEmail sends anything below Password to NetEmail and everything else to MailKit. The settings loader, the MailKit constructor and the NetEmail credential branch each check a stale name. The fix is to use ProvideCredentials in all three checks and None where Anonymous was. I will not add compatibility aliases, because one name for one mode is clearer.

The routing compares by order, not by name. I need to confirm that None and Windows sort before ProvideCredentials and that OAuth2 sorts after it. The stored Authentication value is read as an int, so existing saved settings depend on those numbers staying the same, and that needs a look. Stale usings for missing namespaces also have to go. Tests should check that each mode goes to the right client and gets the right credentials.